The container helpers in Module1 (QList and QHash members such as copy construction, appending, node copying, item access, detaching and destruction) have short names like ooc, ouj, oxc, oov, osb or oph. These names say nothing about what the helpers do. Two appends go by unrelated names, and nearly every destructor has a name of its own. That makes the code and the container tests hard to read and review. I want each helper named after the container operation it performs, with related helpers sharing a name across element types. Behaviour must stay exactly the same.

Right now every container helper in this partial class has its own short, meaningless name. ooc is the QList_QString constructor, both the empty form and the copy form. ouj appends one QString and oxc appends a whole list. oov, pdx and pja copy nodes for three different element types. oym, oru and pbx return a node's item. osb, ouw and ouz are hash detach helpers. osr, oph, pif and ppe destroy a node or struct. The callers use names of the same kind: oup for detach, pba for size, and otx, oxa and oxb for destructors. Someone reading append(a, t) can follow it. Someone reading ouj(a, t) has to jump to the body first.

The fix is a pure rename. Each helper takes the name of the C++ member it implements: constructor, append, detach, size, node_copy, item, detach_helper and destructor. C# overloading picks the right body from the types and number of the arguments. The code already works this way in places. ooc, ori, onx and ony each carry several overloads. So giving the rest shared names is consistent with what is there. The other option is type-qualified names such as a QList_QString prefix on each helper. That only repeats what the parameter type already says, and it would not match the overloads that already exist. No body changes. The offsets, the hashCopy sizes of 16 and 12, and the destruction order in the questionData destructor all stay as they are.

Overloading brings some risks. In the other file, several wrappers call a same-named overload on a cast pointer. The destructor for QForeachContainer_QHash_QString_QString calls destructor((QHash_QString_QString*)a), and the QStringList append calls append((QList_QString*)a, (QList_QString*)b). Those casts now decide which overload runs. If one is dropped, the wrapper would call itself with no end. I need to check each wrapper by hand. Also, the constructor overloads that take void** sit next to ones that take a typed pointer of their own type, for dr and QFlags_AlignmentFlag. A call that passes a bare null would probably be ambiguous there, so every call site should pass a typed argument. Finally, size and count have identical bodies, but they stay two names because both members exist.

The renames cross files. detach, size and the hash destructors live elsewhere in Module1, and their call sites in this file must move with them. Every other partial file that calls ooc, oxc, otx, oxa, oxb, oup or pba needs updating too. So do the foreach helpers and the QStringList wrappers. Any stale call fails to compile, which helps. The overload risk above is the exception: a stale call that happens to fit another overload would still compile and call the wrong helper.

The container tests call these helpers directly, so they need the new names as well. The copy constructor on a QStringList, the single-item and list appends, count, the destructors, and the foreach setup helpers are all called from there. Apart from the names, the tests should keep their assertions unchanged. The rename is only right if the same expectations hold. A copy shares the data pointer until an append detaches it. Appending a list onto another gives "x,y,x,y,z". The count is 3. liveBlocks returns to its baseline after cleanup.

It is also worth having a test that goes through a wrapper, such as the QForeachContainer destructor or the QStringList append. That pins down that the casts still route the call to the inner overload. Adding a self-append test would confirm that the list append still detaches before it grows.